Some names in the DeleteAllViews code are misspelled. The private helper that collects unused views is spelled "Unuesd" instead of "Unused". The list of sheet ids in UnusedSheetsId is named "unusedsheetIds", which breaks the camelCase used elsewhere. These typos make the code harder to search and read. They should be fixed without any change in behaviour.

UnusedViewsId calls a private method, FindUnuesdViews, which builds a FilteredElementCollector over the OST_Views category. The method's name is misspelled. In UnusedSheetsId, the local list that gathers ids of sheets whose GetAllViewports().Count is zero is called unusedsheetIds, while other locals such as unusedViewsIds capitalise each word. I plan to rename the method to FindUnusedViews and the local to unusedSheetIds. The logic stays exactly as it is: the same collectors, the same zero-viewport test, and the same null check on viewCollector.

The method is private, so the only caller I expect is UnusedViewsId. I still need to search the project for any other reference to FindUnuesdViews, for example through reflection or in a partial class, before I rename it. The local variable is used in three places: where it is declared, where items are added, and where it is returned. All three must change together or the build breaks. Because the behaviour does not change, no new test is needed. A successful compile is the real check, and any existing tests of UnusedViewsId and UnusedSheetsId should still pass.